Object types are still compared and passed as bare integers, for example 29 for the cocktail, 27 for the round shield, and 120, 121, 141, 142, 227 and 241 for the trail colours. These are hard to read and easy to get wrong. Each object type should be referred to by its name across the codebase, with behaviour left unchanged.

In this file, the trail colour setup picks red, yellow or gray by checking `type` against the literals 120, 121, 227, 141, 142 and 241. The weapon setup switch has `case 29` for the molotov. Enemy setup code elsewhere spawns held objects with `AddObject(position, 29, ...)` or `27`. None of these numbers say which object they mean, so a reader has to look them up. A typo would quietly change behaviour.

I'll use the named members of the `ObjectType` enum cast to int, such as `kickoutlinered`, `startrailyellow`, `lasertrail`, `smoketrail` and `Cocktail`. I'll keep `type` as an int rather than changing its type or the `AddObject` signature, because a smaller change keeps the risk low. Each enum member has to keep the same underlying value as the literal it replaces. That is what a check should pin down, for example Cocktail equal to 29 and RoundShield equal to 27. Spawning, the molotov flag and the trail colours should then behave exactly as before.